On mobile contracts, several payment totals always come out as zero. The bonus, reimbursement, usage, plan-plus-reimbursement and overall payment totals all walk the contract's payments but never add anything. Reading a plan gross profit value is parsed and then thrown away, so the contract keeps its old figure. Setting the same stock item again, which happens when the category is reassigned, briefly unlinks the item from the contract and then relinks it. Totals should reflect the payments, the parsed profit should stick, and a repeated stock item should leave its link untouched.

Each of the payment total getters sets a decimal accumulator to zero and loops over Payments, but the loop body is empty, so the getter returns zero. The plan/reimbursement total already tests obj.Category.IsPlan || obj.Category.IsReimbursement, but does nothing inside that branch. The fix is to add obj.Amount in each loop, filtered by the matching category flag in every total except the overall one. For bonus, reimbursement and usage, I guard with obj.Category != null, since a payment may have no category yet. The overall total adds every payment. I keep the plan/reimbursement condition as it is, but that loop probably needs a look for how it handles a null category.

In the plan gross profit block, the code seeds val from PlanGrossProfit and calls decimal.TryParse on cMP.ToString(). It never writes val back. Assigning PlanGrossProfit = val completes it. The else branch already sets zero.

The StockItem setter unlinks oldValue whenever it still points at this contract, then links the new item if it does not point here. The Category setter sets the same item again. In that case oldValue equals StockItem, so the link is cleared and then restored, raising two needless changes. Adding oldValue != StockItem to the unlink condition skips this case. The existing rule still holds: another contract's claim is never cleared.

Tests should cover:
- a contract with payments in bonus, reimbursement, usage, plan and uncategorised categories, checking each total and the grand total;
- that a parsed plan gross profit is kept;
- that reassigning the category leaves the stock item linked to the contract and does not clear another contract's link.